In the update check, the array that holds the pieces of the downloaded version text is named `lines`. It actually holds whitespace-separated tokens, and the comment above it even calls them tokens. The misleading name makes the parsing harder to follow and should match what it holds.

The updater downloads the remote version text, trims it, and splits it with Regex.Split on one or more whitespace characters. The result goes into an array called `lines`. Because the split is on any whitespace run, not on newlines, each element is a token. The URL and the hash could sit on the same line or on separate lines. The comments already say "tokens", so the variable name is the one thing out of step. I rename it to `tokens` and update its two uses, index 0 for `remoteURL` and index 1 for `expectedHash`. Behaviour stays the same.

I'm not changing the parsing itself. The existing comment notes that text with fewer than two tokens makes the second index throw. That is a separate concern from this naming cleanup. The variable is local, so nothing outside this method needs to change. A test, if one is added, should pin down that "url hash" on one line and "url\nhash" on two lines both yield the same `remoteURL` and `expectedHash`.